The docking manager's public operations have cryptic names such as U2D, Qco, Gcl, ScG, RcU and Rcv, and one method even has a parameter called v3. Anyone reading the dock site, tool window, container or layout code cannot tell from a call like DockingManager.Wcp(toolWindow, null) what will happen. I want these operations to have names that say what they do (show, auto-hide, dock, float, make document, close all and so on) at the definition and at every call site. Behaviour must stay exactly the same; this is for readability and safer maintenance.

DockManager is the central class every docking action passes through. It has a private helper, U2D, that most mutating operations call near the end. U2D first runs RemoveEmptyContainers and then UpdateTrackedWindows. Its public entry points have names like Qco, Gcl, jcs, ScG, BcF, uce, RcU, lcq, FcZ, ic3, jcw, Rcv, Gcn, ncK, Wcp and pcW. From the bodies I can tell what each one does. Qco opens a window if needed, optionally activates it and brings it into view. Gcl moves a tool window to the AutoHide state. lcq docks a window to a target side. Wcp moves a window into the Document state. Rcv floats a set of windows. ncK floats a dock host's content. RcU moves one dock host's content to another target. The names give readers none of this, so I am going to rename them.

I am naming each method after what its body does. U2D becomes CompleteChanges, because it is the wrap-up step after most changes. BcF only forwards to the two-argument ActivateNextWindow(window, null), so it becomes a one-argument ActivateNextWindow overload. The arities differ, so the overloads do not clash. ic3 runs RemoveEmptyContainers and then does more layout work, so it becomes CleanUpLayout. jcw checks that the active MDI host is a TabbedMdiHost and then floats a single DocumentWindow, so it becomes MakeFloatingDocument, and its parameter v3 becomes window. The rest follow the same approach: ShowWindow, AutoHideWindow, ChangeMdiHost, CloseAll, DestroyWindow, MoveDockHostContent, DockWindow, SetToolWindowState, MakeFloating, BeginWindowDrag, FloatDockHostContent, MakeDocument and OpenWindow. CloseAll on DockManager has the same name as the public CloseAll on the dock site, which forwards to it. That is fine, because they live on different types.

I could also rename the other unclear identifiers these methods touch, such as dockSite.fVM, UY2, VL1, GVt, Me2, fdv, WdN and nd0. They belong to other types and carry their own call graphs, though, so I am leaving them out to keep this change to DockManager's own surface. I am not changing any logic, argument order or visibility. Every body stays the same; only the names of the method, its callers and the jcw parameter change.

The internal callers have to change with the definitions. That covers the U2D calls throughout the file, the BcF calls inside AutoHideWindow, SetToolWindowState, BeginWindowDrag and MakeDocument, and MakeFloating's call to pcW, which becomes OpenWindow. Outside this file, callers need updating too. The dock site uses ScG, Rcv, Wcp, RcU, ncK and ic3. The auto-hide popup code uses BcF. The MDI content host uses jcs. The tool window's AutoHideCommand and DockCommand use Gcl and FcZ. The container uses Rcv and Gcn. Layout deserialization uses ic3. The docking window's Activate and DockTo use Qco and lcq. I still need to find the callers of jcw and uce, and check for any reflection or string-based lookups of these names. The compiler will not catch those.

One edge case needs care. Overload resolution for ActivateNextWindow must not quietly pick a different method. The one-argument call always binds to the new overload, and that overload passes null explicitly to the two-argument version, so behaviour is unchanged. The null guards, such as window != null and pane != null, and the wasOpen/PrepareOpening/fVM sequences all stay exactly as they are.

For verification, the most important check is that the whole solution compiles, since every stale name becomes a build error. Beyond that, the existing docking tests should pass without changes. I would want tests to pin down the observable results: after docking, auto-hiding, floating or making a document, the window ends up in the expected DockingWindowState, empty containers are removed, and the previously active window is reactivated. CloseAll should close tool windows and, when asked, documents. These tests would show the rename changed no behaviour.